The space manager has overlapping lookups: spaces by place and spot can be fetched through both an app route and a user route, and resource download info through both GetAppResourceDownloadInfo and GetUserResourceDownloadInfo. We want one route for each, so GetUserSpacePlus by place and spot and GetAppResourceDownloadInfo go away. The token-refusal behaviour must stay the same and stay tested. A client with no tokens is refused. A client holding only the app token is still refused on user routes. XML downloads keep falling back to the app token.

The smoke test that creates spaces checks each lookup against what it just created. It checks GetAppSpacePlus(place, spot) and GetUserSpacePlus(place, spot) against the project id from CreateSpacePlus, and GetAppSpacePlusBySpaceId against the space id. Once the user-side place and spot lookup is gone, that assertion can't compile. I drop it. The app-side lookup still shows that the project created by place and spot can be found, so the test keeps its coverage.

RequestsWithoutTheirTokenAreRefused needs more care. It starts with a manager that has no tokens and checks that CreateAddressableContainer returns a 401. It then adds the app token and checks that CreateSpacePlusBySpaceId is still refused. After that, an owner uploads a theme, and the app-token manager calls GetAppResourceDownloadInfo to get the uri and then GetUserXMLData to read it. A separate stranger with no tokens is then shown to be refused on both GetUserXMLData and GetUserResourceDownloadInfo. Without the app download-info call, the uri has to come from somewhere else. The owner can fetch it with GetUserResourceDownloadInfo, since that is a user route and the owner holds a user token.

That means the owner's setup has to happen first. So I reorder the test. The owner creates the project, uploads the theme and fetches the download info. Only then is the tokenless manager built. I considered keeping a separate stranger, but it adds nothing once the owner supplies the uri. Using the same manager before and after AddAppToken is the stronger check. The client that gets "HTTP/1.1 401 Unauthorized" from GetUserXMLData with no tokens is the very one that succeeds after the app token is added, so the success can only come from the fallback. The existing checks stay in place: the 401 on CreateAddressableContainer as an HttpException, the plain Exception messages on the download paths, and the 401 on CreateSpacePlusBySpaceId with only the app token.

One edge matters here. GetUserResourceDownloadInfo must still be refused for a tokenless client, because it is now the only download-info route, and the test pins that down. The test should also confirm that the fetched document reads back as "<Document/>" through the app-token fallback. Anything else that calls the two removed methods probably needs a look and moving onto the surviving routes.